These invoice screens, and the other screens that share the same handlers, no longer compile now that the project targets WPF. The code relies on Silverlight-only members for the comma and period key check in numeric inputs and for loading the stored default image. Both features need to keep working under WPF.

Today the KeyDown handler on XamNumericInput senders checks `e.PlatformKeyCode` against 188 and 190. Those are the comma and period keys. When either key is pressed, it reads the integer digit count (the part before the '.') from the `Mask` to place the caret. The invoice image is loaded with `bi.SetSource(ms)` from the `ImagenPorDefecto` bytes. WPF's KeyEventArgs has no `PlatformKeyCode`, and WPF's BitmapImage has no `SetSource`, so the build breaks.

For the keys, the minimal equivalent is `KeyInterop.VirtualKeyFromKey(e.Key)`. It yields the same virtual-key numbers, so the 188 and 190 literals and their meaning stay intact, and I don't have to rewrite the checks as Key.OemComma or Key.OemPeriod enum names. I keep the existing `Key.Subtract` test as it is. For images, the WPF pattern is BeginInit, set StreamSource, then EndInit. The MemoryStream is not disposed, so deferred decoding still has its data. Corrupt bytes still fall into the existing catch. The same edit is needed in the sibling screens with identical handlers. A test should confirm that comma and period in a masked numeric input still move to the decimals, and that stored image bytes render.